In the mesh makers, four methods that link loop extremities share the same block. Each uses a local boolean called `flag` to record whether the current extremity has been paired with an earlier one in `result` that has the same `Loop` and `LoopId`. The name says nothing about what it tracks, so every reader has to trace the loop to learn that `true` means "append this as a new start". Please give the variable a name that states its meaning, in all four places. Behaviour must stay exactly the same.

The same fragment appears four times in this file. An extremity that has not been associated with another (per the French comment) is checked against the entries in `result` until one matches. If an entry shares its `Loop` and `LoopId`, the two are chained: the existing entry's `Next` becomes `current`, `current.Previous` becomes that entry, and the search stops. Otherwise `current` is appended to `result`. A boolean that starts at true and is cleared on a match drives the append. So "true" really means "nothing matched, this is a fresh starting extremity", and `flag` hides that.

I'm renaming it `isNewStart`. It reads naturally in `if (isNewStart) result.Add(current);` and states the invariant directly. One alternative would be to invert it into something like `found` and negate at the append. That changes the initial value and the assignment polarity, which is more churn and more room for a slip in a pure rename. Another alternative is collapsing the loop into a LINQ `FirstOrDefault` or a shared helper. That would remove the duplication, but it changes the structure of four methods that are otherwise being left alone, and I'd rather keep this change mechanical. The fourth copy uses `index` instead of `j` as its loop counter. I leave that as it is, because only the boolean is in scope.

This is part of a broader cleanup of vague `flag` names. The same treatment is going into the axis `Equalise` method (as `changed`) and the plane finder's `AddTriangle` (as `nonManifold`). Nothing else in this file should need to change. Still, I'll search the file once more for any remaining `flag` in these methods, so no copy is missed and none is half-renamed into a compile error.

Since behaviour is unchanged, the important thing for a test is that the linking semantics stay fixed. Two extremities with the same `Loop` and `LoopId` should end up chained through `Next`/`Previous`, with only the first one in `result`. Extremities with different `LoopId`s should each appear in `result` unlinked. Existing tests for these makers, if there are any, should pass unchanged. Compiling confirms that every reference was renamed.